The flow tests boot some levels twice to check the same behaviour. The river (level 62), the portals (level 61) and the mowers (level 63) each have a level test and a rule test that largely overlap. Each extra test starts a full game run, which makes the suite slower and gives two places to fix whenever behaviour changes. I want one test per element that keeps every meaningful check from both: the river carries its fruit, the portal transfer, and each mower counting only its colour, sweeping its line and leaving. The header comment should match what the file then covers.

Right now the level section plays level 62 and checks that the three leaves move from 54, 253 and 453 to 120, 320 and 520 after one move, and that the fruit on row 9 at columns 0, 3 and 6 shows up at columns 1, 4 and 7. The river rule test further down plays the same level for three moves. On each move it checks the leaf positions against Cell(9, (c + i) % 9) and that six cells of row 9 are empty. The only thing the level test adds is that the fruit rides along with the leaves. Everything else is a weaker copy of the rule test.

So I will drop the level-62 test and fold the fruit check into the rule loop. Before each move I record b[9, (c + i - 1) % 9] for c in 0, 3 and 6. After the move I expect that fruit at (c + i) % 9. That checks the carry on all three steps, where the old test checked only the first, and the modulo handles the wrap past column 8.

Level 61 is similar. The level test only asserts that a bottom-part match leaves 81 pieces or bomb cells and that the top 36 cells changed. The portal rule test is stricter: it checks that the column feeding through the portal delivers exactly rows 4 − n to 3 into rows 5 onward, and that the rest shift down. The level test adds nothing that this rule test misses, so I will delete it without folding anything in.

The mowers need a real merge. The level test checks both mower sprites, then plays greedily for carrots and peas until cutters is empty. The rule test grabs cutters[0] and first makes a move with no carrot or pea to show that getElemNum stays 0. It then feeds carrots, with peas heavily penalised, and polls in 0.05-second waits, up to 80 of them, until the mower has risen above y −4.4 and column 4 is empty in every row. It asserts that each round either sweeps or raises the count, and finally that the carrot mower at (320, …) is gone. I will keep the rule test as the body and name it MowersCountTheirColourThenSweepTheirLines. Up front it keeps the level test's check of the pea mower sprite at (-13,360). After the carrot mower leaves, PlayUntil scores only pea cells ("1") until cutters reaches zero. The tail stays the same: no mower is shown after a two-second wait, 90 cells are filled, and a further move still leaves moves available. I will drop the separate mower_up sprite check, because the disappearance of "mower (320," already confirms the carrot mower existed and left.

Two edge cases matter. The polling loop exits early when bPaused is set, so a round can end without a sweep. The assertion that getElemNum rose keeps that from becoming an endless loop. Also, after the carrot sweep the board must settle before the pea phase starts, which Settle handles.

The file header has to list only what the level section still plays (63 to 67) and name the river step (62) and portal transfer (61) as rules. The old separate "mower's sweep" rule is gone from that list. The same cleanup goes on in the block, shop and social tests, where duplicated cap and shop-rule tests collapse into the ones that remain. The tests should pin down that the fruit on the leaves moves with them on every step, that the mower ignores other colours, and that both mowers eventually leave a full, playable board with no errors.